The database connection string for ixsaVex.mdf is hard-coded as a literal in three places in PlaylistSetup, and the same literal is repeated across the display, playlist and upgrade forms. The wish is for every form to take its connection from the project's single configured setting. Then pointing the application at a different SQL Server instance or database file means one edit, not a hunt through many forms.

Today PlaylistSetup assigns strSqlConnect a literal string three times before building a SqlConnection: once in the first Try block, once in the record-handling branch, and once where xDateNow is set and connection is created. Each literal names the .\SQLEXPRESS instance, attaches ixsaVex.mdf from |DataDirectory|, and uses integrated security with a user instance. The same text is repeated in Display, Display1B, Display2, Display2A, Display2B, DemoDisplay, UpgradeToProPlus and the PlaylistShow* forms. Any copy that drifts breaks only some screens, and any deployment without that instance breaks every screen.

I'll replace each literal with My.Settings.ixsaVexConnectionString rather than adding a module-level constant. The project probably already defines that setting, and it can be overridden in app.config without a rebuild. I still need to check that its value matches the old literal, or the forms will silently connect elsewhere. A test should confirm that each form opens a connection using the setting's value and that the existing queries still return the same data.